In PiCompareDecoder, the field that records the result of MediaPlayer_Create is named `ret`. Several places read it: the retry loop in the stream-start coroutine, the reset path, and the Update gate that schedules frame uploads. With a generic name like that, a reader has to trace assignments to learn that it holds the create result and that it gates rendering. PiMediaPlayerCtrl has the same field with the same problem. I want the field named for what it means, in both classes and consistently, so the gating logic reads clearly. Behaviour must not change.

Today `ret` is an instance int in PiCompareDecoder. It starts at PI_REC_ERR_CANNOT_CONNECT and is set back to that value in the reset block alongside mWidth, mHeight, mErrorCode and mFrameType. The start coroutine assigns it from MediaPlayer_Create. While it is negative and retrytime is above zero, the coroutine waits a second, decrements retrytime, reads the state, and recreates the player only when the state is -1, STOPPED or NOT_READY. It breaks out once the result equals PI_REC_OK. Update checks whether it equals PI_REC_OK, and if so starts a CallPluginAtEndOfFrames coroutine on the DecoderManager instance.

The problem is purely one of naming. `ret` looks like a local return-value scratch variable, but it is long-lived state that decides whether Update starts uploading frames. The other fields in the class use the `m` prefix (mWidth, mFrameType, mHandle), so `ret` is also out of step with the local convention. I'll call it mCreateResult. That says where the value comes from and matches the prefix style. PiMediaPlayerCtrl has the identical field, with the same create/retry/Process gate, so I'm renaming it there too, so the two decoders stay parallel and searchable.

I considered a bool such as "created" or "isReady" instead of keeping the int. I'm not doing that. The loop depends on the raw sign (`< 0`) and the exact PI_REC_OK comparison, and the log lines print the numeric code. Collapsing it to a bool would lose that information and change meaning. A straight rename keeps every comparison and assignment identical.

Every occurrence has to move together: the declaration, the reset, both MediaPlayer_Create assignments, the while condition, the PI_REC_OK break check, the two log statements, and the Update check. The comment inside Update mentions the field by name, so it needs updating as well, or it would point at a name that no longer exists. The log message text stays as is ("TryStartStream RET:" and "RET2:"). Only the interpolated variable changes, so anyone grepping logs sees no difference. The field is private in PiMediaPlayerCtrl and has no access modifier in PiCompareDecoder, so it probably has no outside references. A project-wide search for `ret` used as a member is still worth doing to confirm nothing else reads it.

A rename like this has no edge cases of its own, but a missed occurrence would either fail to compile or, worse, leave a stale local shadowing the field. A compile is the main check. Beyond that, a test should confirm the behaviour is unchanged. Update should not schedule uploads while the value is still the initial CANNOT_CONNECT. It should start scheduling once create returns PI_REC_OK after retries. It should stop again after the reset path.